The package class has fallen out of step with the rest of the XidML library. It still defaults to a schema version value the library is moving away from; the rest now defaults to V3_0_0. Fill values read from a package are not tied to their XML, so editing one changes nothing in the package. Some operations the surrounding code expects from a package are missing: listing all of its packages and placing a Sequencing element. Package should build against the current API, default to 3.0.0, and persist fill value edits.

Right now every Package constructor defaults to SupportedXidMLVersions.None, and parameters read in the parameter-collection loop are built with None as well. The neighbouring classes are moving to V3_0_0: Link drops UNKNOWN and ChannelGroup drops XidML1_2_5. So None is probably gone from the enum or about to go. I want Package to default to V3_0_0 everywhere, including the IXidMLNode constructor, which passes a fixed version to the base. That constructor still builds its XidMLInterfaceManager with the parameterless form, as the comment says, so I leave that call alone. The Factories and Common.DataTypes usings appear to be unused, so I drop them while I am here.

The real behavioural gap is in GetFillValues. It walks the fill value nodes and creates a bare FillValue for each, but it never gives that object its node. The FillValue therefore has no view of its own XML, and whatever a caller sets on it has nowhere to land. I want to store a clone of the current navigator on each FillValue before housekeeping, so every item reads and writes its own FillValue node. To do that I need the concrete FillValueCollection and FillValue types locally, not the interfaces. I also add a protected virtual UpdateFillValue. Since the FillValue node sits inside this package's tree, writing back the package with Update() is enough, and a null argument throws ArgumentNullException. I still need to check that DoFillValueHousekeeping actually wires a fill value's update delegate to this method. If it doesn't, the navigator alone won't push edits back.

A few call sites need adjusting to signatures that have probably changed elsewhere. SetPlaceParametersContiguously looks like it now takes a string, so the bool setter should pass the lowercase "true" or "false" the schema expects and not rely on an implicit conversion. The InsertElementAfter call that creates an empty Modes element now needs a fourth argument. I pass an empty string and want to confirm what that parameter means in the helper before settling on it.

Two helpers are missing. GetAllPackages returns instance packages first, then referenced ones, in one PackagesCollection, which matches the order already used for parameters. GetInstancePackagesXPath returns ".//Content/Mapping/Package", so instance packages are found in the mappings just as instance parameters are. Both are protected because subclasses and the mapping code are the likely callers.

SetSequencing does the sequencing housekeeping and takes the root node from the passed object. It then inserts that node after whichever of Documentation, ReferencedToAbsoluteTime, PackageRate and PlaceParametersContiguously is present, which is the same ordering idea the Modes insertion uses, and calls Update. The edge case that worries me is a package that already has a Sequencing. The method is meant to replace it, so I must check that the node-taking InsertElementAfter overload replaces an existing element of the same name and doesn't add a second one. A null argument throws. Passing an ISequencing that is not an XidMLObject would make the as-cast yield null and fail on the GetRootXidMLNode call, which I should keep in mind for callers.

Tests should cover the following. A package built with no version reports V3_0_0. Editing a fill value taken from GetFillValues changes the package XML. Setting PlaceParametersContiguously writes exactly "true" or "false". GetAllPackages lists instance packages before referenced ones. SetSequencing puts Sequencing right after the last present sibling from that list and leaves a single Sequencing element when one already existed.